The raw-record classes for the RTS820RM format pick their output layout by comparing the record's state kind against bare hex literals such as 0x90000, 0xA0000, 0x60000, 0x70000 and 0x80000. These numbers are copied across several `if` tests and `switch` cases in more than one class. Nothing tells a reader which measurement kind each value means, and a typo in one copy would quietly produce the wrong layout. I want each kind referred to by a meaningful name defined in one place. The output text for every kind must stay exactly the same.

At present the output code uses bare hex literals for the record kind. It compares `tmpFlag` against those literals to choose a format. The literals also appear as `switch` case labels that set `faceString` to "13F1", "13F2", or "09F1"/other depending on `Side`. The same literals appear in the comma-separated formatter, where 0x90000/0xA0000 omit the code field, 0x70000 appends it and 0x80000/0x60000 add an extra empty field. The sibling classes repeat the same values. In one of them, `tmpFlag` is `this.State & 0x00FF0000`. Here it is probably derived the same way, but I should check. Nothing is broken in behaviour. The problem is that the meaning lives only in comments and in my head, and the same values are scattered across many places.

I will name the kinds as constants on `ConversionOperate_RTS820RM`, which is where `GetFlagAllavo` already lives. The mapping is `LCSDATASTATE_F1` for 0x90000, `LCSDATASTATE_F2` for 0xA0000, `LCSDATASTATE_CP` for 0x60000, `LCSDATASTATE_SS` for 0x70000 and `LCSDATASTATE_SO` for 0x80000. I still need to confirm that these constants exist there with exactly these values, or add them. They must be `const int` rather than `static readonly`, because they are used as `switch` case labels and C# only accepts compile-time constants there. I could use an enum instead. However, `tmpFlag` is an int masked out of `State`, and every comparison would then need a cast. Plain int constants are the smaller and clearer step.

The main risk is getting a mapping wrong, because several conditions group the kinds differently. The comma formatter treats F1/F2 as one group, SS alone and SO/CP together. The fixed-width formatter groups SS, CP and SO. In another class, CP adds an extra comma while SS does not. In the label-based class, SS and CP share one branch. Swapping CP and SO anywhere would silently change the output. So I will replace each literal where it stands and keep the order of operands inside each condition. I will not regroup or simplify anything. The `0x00FF0000` mask itself stays as it is, because it is a field mask rather than a kind value.

Every class in this RAW namespace that tests these values needs the same treatment. That includes the other formatter with `char_R_added` and the one that builds the "SS      "/"XYZ" lines. Otherwise the codebase is left half literal and half named. I also need to search the project for any remaining uses of 0x60000 through 0xA0000 that are compared against this state field.

A test should build a record for each of the five kinds and both `Side` values. It should assert that the comma output and the fixed-width output, including `faceString` and the presence or absence of the code field and the extra empty field, match the strings produced before the rename. It should also pin down the numeric value of each constant, so that an accidental change to one of them fails loudly.